In the sync-log list adapter, the local variable names around row colouring are misleading. The theme background colour is held in a variable called "unsynced", though synced rows use it. The resulting colour is called "synced", though it is also used for unsynced rows. Rename them so the code reads as it behaves, with no change to behaviour.

In the row view method, the adapter picks the theme background resource ID (BackgroundDark or BackgroundLight, depending on Settings.DarkTheme) and stores it in unsyncedColorId. When logRecord.Synced is true that ID is used. Otherwise mycolorPrimaryDarkDarkDark is used. The result goes into a Color named synced and is passed to SetBackgroundColor. The comment already says synced rows get the theme background and unsynced rows get the accent colour. The names say the opposite, so a reader may believe the colours are swapped. I'll rename the ID to backgroundColorId and the Color to backgroundColor, which is simply what each holds. I'll leave the ternary, the comment and the text colour logic alone.

This is a pure rename of locals in one method, so nothing outside the method depends on the names. Other files are getting similar tidy-ups of misleading local names, so this matches that pattern. There is no behaviour to test. A quick check that synced rows still show the theme background and unsynced rows the dark accent, in both themes, is enough.